The home timeline control and the current-user timeline control both name their periodic-redraw handler FriendsTimeline_PeriodicRedraw. The home timeline also has a scale-change handler named fHost_ScaleChanged, which reads like a field instead of an event handler. The names look copied from elsewhere and mislead anyone trying to follow which control reacts to which event. Handler names should match their owning control and event source. Behaviour should stay exactly as it is.

In the home timeline control, the constructor subscribes FriendsTimeline_PeriodicRedraw to PeriodicRedraw and fHost_ScaleChanged to Host.ScaleChanged. The redraw handler only calls ucTimeLine.DrawItems(). The scale handler re-enters itself through ucTimeLine.Invoke when InvokeRequired is set, then returns. On the UI thread it does the layout work and redraws. The current-user timeline control has its own private FriendsTimeline_PeriodicRedraw, which steps a redraw pulse back and forth between 0 and kMaxRedrawPulse. Two different handlers share a name that fits neither control, and the "f" prefix on fHost_ScaleChanged follows the field convention used by fRedrawPulseStep. That makes it look like state, not a method.

I'm going with the usual Source_Event naming, since that is what the code already does for ucTimeLine_FlickFinished. That gives HomeTimeline_PeriodicRedraw, Host_ScaleChanged and CurrentUserTimeline_PeriodicRedraw. This is a pure rename. Each method must change at its subscription site and at its declaration. For the scale handler, the self-call inside the Invoke lambda has to change too, or the method will no longer compile. Nothing else should change, and the XML doc comments stay as they are.

These handlers are subscribed through delegates in the constructors, so they are probably not referenced by name elsewhere. I'll still search the project for the old names to be sure. No new test is needed. It's enough that the build passes and redraw and scaling behave the same on a quick run. Any existing tests that cover these controls should still pass.